Tapping a tile on the touch screen does nothing: its screen never opens, because the button that fills the tile takes the tap and the tile's own Click never fires. A tap anywhere on a tile should act like clicking that tile, so touch users can navigate.

The tile control hosts a uiButton from the Renvaren UIElements library that covers the whole tile, showing the image above the text with word wrap. A mouse or stylus tap lands on that button, not on the tile. Nothing forwards the button's Click, so whoever subscribed to the tile's Click never hears about it. Keyboard activation probably goes another way, which would explain why only touch is broken.

I'll subscribe to uiButton.Click in the designer's initialisation code. The handler, taking a UIMouseEventArgs, calls OnClick(EventArgs.Empty), so the tile raises its own Click exactly as a direct click would. Forwarding through OnClick keeps one place for tile activation, rather than having callers subscribe to the inner button. A test should tap "tileSettings" as a mouse would and check that the current presenter becomes the SettingsPresenter. I still need to check whether the panel around the button also takes taps.